Nothing in the test suite checks that loading a device configuration picks up the text stored for a documentation text item in the designer. That text lives in the designer's extra data area of the config file, not in the item record. If that lookup breaks, doc blocks silently come up empty. We want a regression test showing that a loaded doc text item ends up with its stored text.

The existing test only confirms that a sample device loads with the right designer item count, constants and state names. A doc text item is more involved. Its fixed-size designer record carries, in UserData1, an offset and a length into a separate extra data region of the config file, and the actual text sits there behind a small header. I don't plan to change the loading code. I want a test that builds this case by hand and pins the current behaviour down. Under State.Sync I write a 20-byte record with type DesignerItemType.DocText into slot 7 of the designer table. UserData1 holds offset 0 and length 6, and byte 18 is set to 255. I grow the config file so it reaches DesignerExtraDataStore.EndAddress and then place six bytes at StartAddress: a leading 1, the DocText type, two zero bytes, then "Hi".

The assertions are that LoadDeviceConfig still returns true, that item 7 comes back as a TextSwitchBlock, and that its Text equals exactly "Hi". That last check proves the four header bytes are skipped and the stated length is respected. The test changes shared simulator state, so it has to call device.Reset() at the end. Otherwise the stray record and the longer file could leak into other tests that count designer items. I'll need the Designer and DocBlock namespaces imported.